The delivery lookup in the command that checks whether a number is a delivery note uses terse local names, `t` and `o`, for the response and its first row. This makes the logic hard to follow. Give them descriptive names without changing behaviour.

The block calls `_delDetail.DeliveryDetail_O(reqDel)` and stores the result in `t`. It checks `t.Rows?.Row?.Any() == true` and takes `t.Rows.Row[0]` as `o`. From these it reads `DeliveryDate.Date` into `dt` and counts `ArchiveDocuments.ArchiveDocument.Length` for the log line. When JSON export is on, it passes `t` to `SyncOblezaJob.WriteRespToJson`. Nothing is wrong in behaviour. The only problem is that `t` and `o` say nothing, so a reader has to trace the call to learn that one is the delivery response and the other is the first delivery row. The same cleanup is probably being done elsewhere, with names like `dokumente1` and `r`.

I'll rename them to `respDel`, which pairs with `reqDel`, and `delivery`, and update every use inside the block. I'll check that neither name clashes with anything else in scope. The null-conditional check, the fallback to an invoice when the result is empty, the log text and the JSON export call all stay the same. Because this is a pure rename, the existing behaviour is what a test should pin down, and a build plus the current tests should be enough.